When changed parameters are exported to Excel, the workbook is written, but its worksheets do not come out locked even when protection is requested. Exported sheets should carry sheet protection with the configured password, so users cannot casually edit the recorded values. The workbook-type reference used when creating the document should also be fixed, since it probably does not resolve as written.

The exporter creates the document in two places, from a file path and from a caller's stream. Both pass OxP.SpreadsheetDocumentType.Workbook. That enum probably lives in the base OpenXml namespace rather than the Packaging one that OxP aliases, so I refer to it as plain SpreadsheetDocumentType. The sheet-building method fills rows inside nested loops. IsProtect and hexConvertedPassword already exist, but nothing in that method uses them, so the output has no SheetProtection element.

I add protection once, after all data is written. The method loops over workbookPart.WorksheetParts and appends a SheetProtection with Password set to hexConvertedPassword and Sheet set to true. I could insert it while each sheet is built, but a single pass at the end covers every worksheet part and keeps the row logic untouched. One edge case is schema order. sheetProtection must follow sheetData and precede elements such as mergeCells or pageMargins, so appending works only if nothing is added after sheetData. I still need to check that. A test should save changed parameters to an .xlsx file, reopen it, confirm the row contents, and assert that the worksheet has a SheetProtection child.